The fishing-task test in the city HGSPB suite does not reliably check the splash sound. The sound helper looks at which clip is assigned to the config audio sources, but sound effects played as one-shots probably do not leave that clip assigned, so the check does not reflect what actually played. The splash check also runs only at the very end, after many other sounds may have played. The test should confirm that the splash plays when a fish first surfaces, set up the splash object in a workable order, and not stay stuck on the fish that dived.

The Played helper finds GameConfig and asks whether any of its AudioSource components has a non-null clip whose name matches. Short effects like a splash are probably fired as one-shots. A one-shot probably does not change the source's assigned clip, so asking about clip tests the wrong thing. I want the helper to ask about the most recent one-shot on each source, through lastOneShot, since the test harness's AudioSource probably records it. Every caller of Played then checks what was actually fired, which is the point of the helper.

In the fishing test, the splash only makes sense right after a fish surfaces. At the end of the test, after the yufu tap, the armature animation and several more catches, the last one-shot on a source has most likely been replaced by some other sound. A lastOneShot check there would probably fail or mean nothing. So I check Played("splash") right after RunUntil returns the first surfaced fish and before anything else plays, and drop the check at the end. I also add the SpriteRenderer to MZ/splash before HCUvPlay_Sprite. The uv player probably looks up its renderer when it is created, and with the old order that lookup would find nothing.

The fish that dived has a problem too. After the animation event and a tap on its element, isClickHide stays false, which the test asserts. It also stays active, so Up() would keep returning that same fish in the later catch loop instead of waiting for a new one to surface. Setting its GameObject inactive after that assertion lets the loop work on fresh fish. The test should still pin down that the yufu tap plays animation "01" and that the task is collected at the end.